The PowerExport form's domain and server tree handlers still pass the report host type using the old ReportConstants type. The report-loading routine, and the code around it, now use the host-type enum from the shared NTFSManagerCommon module. The two no longer agree, so the form does not build cleanly. Selecting a domain node should still load the domain grid, and selecting a server node should still load the server grid, both using the shared types.

In the two tree-selection handlers, once the unsaved-changes guard passes, the code calls LoadSelectedHostsForReport with grdDomains or grdServers. It passes ReportConstants.ReportHostType.ReportHostTypeDomain or ReportHostTypeComputer. LoadSelectedHostsForReport now takes its eHostType as NTFSManagerCommon.ReportHostTypeEnum, and its local input type is NTFSManagerCommon.ScanProfileTypeEnum. Inside, it compares eHostType against the NTFSManagerCommon members to choose between LoadDomainScanRows and LoadServerRows. The callers are the only thing still on the old type. I could keep ReportConstants alive and convert between the two enums, but other files are already moving off ReportConstants and AppGlobals. Adding a conversion would only keep two sources of truth. Swapping the qualifier at the call sites is the smallest fix that matches the rest of the move.

I am only changing the type reference. The branch logic stays as it is: the domain handler's Text-versus-Name choice and the server handler's two branches stay untouched. The member names line up one to one, so the Select Case and If checks should route the same way. I still need to check whether the old enum's numeric values were stored or compared as raw integers anywhere, such as in schedule tables. Those places would need the same values. The enum is passed ByRef as a constant, which VB handles with a temporary copy, so nothing changes there. I also need to search the project for any remaining ReportConstants.ReportHostType uses. A test should pin down that selecting a domain node fills grdDomains through the domain path, and that selecting a server node fills grdServers through the server path.